The wrapper class in the RFServerWrapper namespace is hard to read. Many of its methods first store a condition in a throwaway local named `flag` or `flag2` and then branch on that local on the next line. Some methods also hand back native call results through locals with equally meaningless names. Anyone reviewing the renderer, server start/stop, or codec-check logic has to trace these temporaries to see what is actually being tested. I'd like the code cleaned up so conditions read directly and result values have descriptive names, with no change at all to behavior, call order, or return values.

Right now the pattern repeats in almost every method. A `bool flag` holds a test such as `this.useClassicRenderer`, `!this.checkedCodecs`, `this.server != null`, or `clientWithIndex != null`, and the next statement is `if (flag)`. In the renderer methods that return a value, a second local `flag2` holds the result of a native call like `fjz`, `fkg`, `fjy`, or `fkf` compared against 0, or a `GetMirroringBackBufferDirty` or `GetVideoBackBufferDirty` result compared to 1. `GC.KeepAlive(this)` is then called, and the result is copied into `result`. None of these temporaries is read anywhere else. They only add noise and hide what is being tested.

The fix is mechanical. Where a flag is used only as an `if` condition, I'll put the expression directly into the `if`. Where a local carries a value across a `GC.KeepAlive(this)` call, I'll keep the local but give it a name that says what it means: `isDirty` for the back-buffer checks, `rendered` for the render calls, `resized` for the window-size calls, and `isHEVC` in `IsMediaFileHEVC`.

I won't inline those value locals into `result`, because the order matters. The native call has to happen before `GC.KeepAlive(this)`, and in `IsMediaFileHEVC` the value has to be read before `SQObjectRelease(ptr)` frees the string. Keeping a named local preserves that ordering exactly. I'm also leaving the single `result` and the if/else shape in place instead of turning them into early returns or ternaries. That keeps the edit small and easy to review.

Short-circuit behavior is the edge case I need to check. In `NativeStop`, the condition `this.server != null && Module1.RFServerIsRunning(this.server)` moves into the `if` unchanged, so `RFServerIsRunning` is still skipped when `server` is null. In `RendererVideoSetDimensions`, the `fke(...) < 0` call moves into the `if` in the else branch. It is still evaluated exactly once, at the same point, before the `GC.KeepAlive` and `return false` inside that branch.

In the broadcast-name setter, `flag` only copied `this.usingSystemName` before it was passed to `RFServerSetUsingSystemName`. I can pass the field directly, since nothing touches it in between. The `client != null` check in the remote-server-list loop gets the same inlining. `GetCompensationWithClientAndForcedOrientation` only needs the `ForcedOrientation` comparison inlined, and its inner logic stays as it is.

No other files have to change, because the public signatures stay the same. No new test logic is really needed. I'll confirm that the project still builds with `unsafe` enabled, and that the existing behavior is unchanged. Specifically, the renderer methods should still return false on the fallback branch for their mode, `GetHasHEVCVideoExtension` should still query the codec only once thanks to `checkedCodecs`, `IsMediaFileHEVC(null)` should still return false, and `NativeStop` should do nothing when the server is null or not running.